The CurrentStateIcon property is tagged with a different byte-array format in each requirement query service. This one uses BitmapN, and others use Bmp, Png or CompletionStatePng. The same icon should get one consistent image format everywhere, so that consumers render it the same way whichever query service produced it.

In this file, CreateCurrentStateIconProperty builds a TreeQueryColumnValueProperty over the "Icon" column and sets ByteArrayFormat to BitmapN. Sibling query services build the same CurrentStateIcon built-in property but tag it as Bmp, Png or CompletionStatePng. The icon bytes are the same kind of data in every case, so having several format values probably means renderers branch on distinctions that carry no meaning. It is also unclear what BitmapN means. I could pick one of the existing specific formats, but a comment elsewhere already claims the bytes are PNG while another service says Bmp. A single general Image format describes the data honestly without asserting an encoding.

So every CurrentStateIcon site moves to ByteArrayFormat.Image. The enum's old members, and the None default that form designer code switches to Undefined, also need following through wherever ByteArrayFormat is consumed. The existing "delivered as PNG" comments elsewhere should probably be checked. A test should assert that each service's CurrentStateIcon property reports Image.